The actions view code sits in large hand-written closure classes, and these are hard to read and to maintain. ViewModule is being split so that related pieces live in separate files. Some helpers are also being renamed to clearer names. ViewReaderClosure cannot take part in this split right now, because it has to be declared as one piece. It should be able to have members defined in another file, while its behaviour stays exactly the same.

ViewReaderClosure is a sealed class that derives from FSharpFunc. Its input is the actions ViewEnvironment and its output is a Writer of ViewOutput and an FSharpResult of View or ViewError. It keeps a ViewInfo.Builder field. Right now it is declared as a single non-partial class. Nearby work is making ViewModule partial and moving closure members, such as Invoke overrides with their doc comments, into separate files. If this class is also going to have parts in another file, the compiler needs every declaration marked partial. Otherwise it reports a duplicate type.

The smallest fix is to add the partial modifier. The generic parameters, the base type and the builder field all stay as they are. Every partial declaration has to agree on the type parameter names, and any part that states an access modifier has to say internal, so I will check the other parts against this one. Nothing changes at runtime, so there is no behaviour to test. A build is enough to confirm that the parts merge cleanly. Any existing view tests for the actions location should still pass without changes.